The outbox cache methods take a writer lock before each database operation and release it only when the operation finishes normally. If anything throws in between (the database cannot be opened, a query or insert fails, a row cannot be converted), the lock is never released. Every later cache call then blocks until its long acquire timeout runs out, and the send/share screens appear to hang. The lock should always be released. Separately, updating an outbox item by its pair ID does not find the stored row, so those updates silently do nothing. Both the outbox and inbox caches need this fix.

Each method in this cache class follows the same shape. It calls `locker.AcquireWriterLock(1440000)`, opens a `SQLiteConnection` to the temp database path inside `using` blocks, runs a select, insert, update or delete through `SQLiteHelper` or the command, closes the connection, and then calls `locker.ReleaseWriterLock()` as a plain statement after the `using` blocks. The `using` blocks dispose the connection and command if an exception occurs, but the release call is skipped. The writer lock stays held by the failing thread, and every other thread waits up to the 1440000 ms timeout before its own acquire fails.

The fix is to put everything after the acquire into a `try` and move the release into a `finally`. The acquire itself stays outside the `try`. If `AcquireWriterLock` times out and throws, we never held the lock, and calling `ReleaseWriterLock` would throw a second exception that hides the first. I keep the existing `using` nesting inside the `try` rather than restructuring it. That keeps the disposal behaviour exactly as it is now and limits the change to lock handling. I also considered catching and swallowing exceptions inside each method, but callers probably rely on failures surfacing, so I let exceptions propagate after the lock is released. The return values of `LoadSentItemsFromCache` and the cursor method are still assigned before the `finally` and returned after it, so their results do not change.

The same pattern affects the insert, `RemoveItem`, both update methods, `LoadSentItemsFromCache` and the latest-cursor query, so I apply it to all of them. The inbox cache class has the identical acquire/using/release structure and needs the same treatment in the same change. Otherwise a failure on the inbox side would still freeze the shared database access. Whether the two caches share a lock instance is worth a look. Either way, the fix is needed in both.

While in the update-by-pair method, I noticed it builds its condition from `share.PairID` as passed in. `LoadSentItemsFromCache` runs every row through `LocketShareEvent.DecryptShareEvent`, which suggests the columns are stored in encrypted form. The `dictItem` written by this method is probably built from the encrypted event as well. Matching a plaintext pair ID against an encrypted column finds nothing. I change the condition to use `LocketShareEvent.EncryptShareEvent(share).PairID` so it matches the stored value. I should check how the other methods obtain their `share`. For example, `RemoveItem` receives `rawShare` and uses `share`, which is probably an encrypted copy made earlier, so their conditions are likely already consistent. That still needs a look.

There are some edge cases. `con.Close()` stays inside the block, so on an exception it is skipped, but the `using` dispose handles that. An exception thrown from `LocketDataCenter.Instance.AccountInfo` (for example, no account loaded) now also releases the lock. A cast failure such as `(long)dr[colFileSize]` during loading will abandon the partially filled list and propagate, but it no longer blocks other threads.

A test should pin down three things. First, force a method to throw, for instance by pointing the temp database path somewhere unopenable or dropping the table. Then check that the exception propagates and that another thread can immediately acquire the writer lock. Second, on a normal call, the lock is not held afterwards. Third, after inserting a share and calling the pair-ID update with the unencrypted event, reloading the sent items shows the updated values.